The graph controls (paretogram, trend, histogram, multigraph, sample line graph) decide whether to show the report edit button, and open the graph report, through static helpers. These helpers take no user and no owner window. Reporting is moving into a shared report utilities library. The decision to allow editing should depend on the current user, and the report window should be owned by the window hosting the graph. The paretogram control should follow the same pattern as the others.

Right now the paretogram control sets ButtonEdit.Visibility from UtilsStimulsoftReports.IsReportEditorAllowed(), which takes no arguments. Its edit and print handlers call GraphReport.Show with only the resource title and an edit flag: true for edit, false for print, as the existing comment says. Each call runs only when UtilsSyncfusion.SaveGraphForReport succeeds. Nothing tells the report code which user is logged in or which window should own the report dialog. I'm moving to the report helpers in WELRORA.ReportGeneratorUtilsStimulsoft, so the permission check becomes UtilsReports.IsReportEditorAllowed and takes the current user. GraphReport.Show now takes an owner window and the machine parameters before the title and flag.

This control has no machineParameters field the way the histogram does. So I pass App.MachineParameters and App.MachineParameters.CurrentUser, as the trend graph control does. For the owner I use Window.GetWindow(this). That can return null if the control is not in a window, so whether Show copes with a null owner still needs a look. Adding the new namespace may make GeneralStatisticsWithCategory ambiguous, so I alias it to the StatisticsSpcAware type. Edit keeps true and print keeps false. The other graph controls need the same changes. A test should pin down that the edit button's visibility follows the current user's rights, and that print opens in non-edit mode and edit opens in edit mode.